When a column is ticked in the input-column-selection-with-output-properties grid and linking the new output column back to its input column fails, the selection is cancelled. The component is left half-changed, though: the column stays in use as an input, and an orphan output column remains. Ticking a column should either fully succeed or leave no trace, so the component metadata stays consistent with the grid.

Today the row-selection handler sets the usage type and inserts the output column inside one try. If the insert throws, the input column is still in use with no grid row. Then, when _outputColumnPropertyInputColumnID is set, it writes that property on the output column in a second try. If that throws, it shows the error and sets e.Cancel, but the output column it just inserted and the input column's usage both stay. I'll undo the work in each catch. In the first catch I'll set the usage back to UT_IGNORED, but only if dtsInputColumn was actually assigned. That means initialising it to null. In the second catch I'll delete the output column by its ID and reset the usage to UT_IGNORED. Cleaning up on the spot is simpler than trying to reconcile the state afterwards from the grid.

A test should point OutputColumnPropertyInputColumnID at a property the output column probably doesn't accept, "InputColumnID". It should then tick a row and assert that the input column collection is empty and the output column count is unchanged. The exact row index to tick still needs checking against the editor fixture.